The question sub-group master save handlers no longer line up with the audit logging call used elsewhere. The update and create paths still pass the old audit-type enum and an old question-sub-group table enum value, which probably no longer compile against the current audit helper. Saving should build cleanly and still write an "Update" or "Create" audit entry in the same form sibling pages use.

Both save branches call AuditHelper.CreateAuditActivityLog after CreateQuestionSubGroupMaster returns a non-negative result. They pass AuditType.UPDATE or AuditType.CREATE as the action and (int)TableEnum.Xqs_cQuestionSubGroup as the table argument. Other pages in this same refactor pass the action as a plain string such as "Update", "Create" or "Delete", and pass 3 and 2023 for the last two numeric arguments. The delete handler in the companion file for this screen is moving to "Delete", 3, 2023 too. So the enum-based arguments here are probably stale, or no longer resolve at all. Elsewhere Xqs_cQuestionSubGroupMaster is being renamed to sBi_tQuestionSubGroupMaster, and the delete call replaces Xqs_cQuestionSubGroup with 2023, so Xqs_cQuestionSubGroup likely is gone.

I'll follow the convention the neighbouring pages already use: "Update" and "Create" as strings, with 3 and 2023 literally. I'm not inventing a new enum mapping, because the delete path for this screen uses those exact values and the audit rows should stay consistent across actions. The screen ids 9100 and 9101, the remaining arguments and the result check stay as they are. Whether 2023 is the right table id for this screen still needs a look in the audit schema. A test should confirm the page builds, and that an update and a create each write one audit row with the matching action string and those ids.